The behavior-options importer reads MinZoomFactor with a hard-coded key, the literal 8 turned into a string. Every neighboring field looks up its key through JSONRichEditBehaviorOptionsProperty. If that enum is renumbered, this one read silently falls out of step with the JSON. It should be driven by the named property like the rest.

Right now MinZoomFactor is read with source[8.ToString()]. The reads around it go through JSONImportHelper.HtValue or HtBool with a JSONRichEditBehaviorOptionsProperty member. So this line only works while the enum's MinZoomFactor member happens to equal 8. Nothing ties the two together. If the enum is reordered, every other field follows and this one quietly reads the wrong slot. The same cleanup is being done in other exporters and importers: the cached-image keys now come from JSONCachedImageProperty, and the piece-table and numbering-override keys from their enums. I want this importer to match them.

I can't just use HtValue here, because the value goes through System.Convert.ToSingle. So I keep the direct indexer and only swap the key for JSONImportHelper.StringKey(JSONRichEditBehaviorOptionsProperty.MinZoomFactor). I still need to check two things: that the enum member exists and is 8, and that StringKey produces the same text as the integer's ToString. A test should import a behavior-options table with a known min zoom value and check that it comes back unchanged.